The GuShen main-fight test only checks the equip half of the flow: a double click on the bag's 赤龙之鳞 sends CG_EquipOldGod_Ask, and the scale then shows up on the god's second part. Nothing checks that a double click on the worn scale takes it off again. The test should also cover unequipping: the unequip request is sent for that item, and the icon leaves the slot. The scale must end up worn again, because the other tests in the collection expect to find it on the god.

Today ADoubleClickWearsTheScale finds the GuShenItemCtrl under the bag grid whose ItemUnit.Guid is 7000002. It sends that object OnClick twice and then OnDoubleClick. It then asserts that CG_EquipOldGod_Ask carried "Guid":7000002 and waits until Center/EquipIcons/Icon2/2010201 exists. The reverse direction, a double click on the equipped icon leading to CG_UnEquipOldGod_Ask and the icon going away, has no coverage, so a regression there would pass unnoticed.

I am extending this test rather than adding a new one. Unequipping needs the scale to be worn first, and the other tests expect it worn. One test can wear it, take it off, and wear it again, so the shared state ends where it started. The same three-message gesture is now needed three times, so I am pulling it into a small static DoubleClick helper and not copying the SendMessage lines.

The flow works like this. After the first equip and its RunUntil, I double-click the icon object at Icon2/2010201. I assert that CG_UnEquipOldGod_Ask contains "Guid":7000002 and wait until that path resolves to null. Then I find the bag grid control for 7000002 again instead of reusing the earlier GameObject reference, because the bag probably rebuilds its children when the item comes back. I double-click it and wait for the icon to reappear.

Two points are unclear. I am assuming the unequip message carries the item as a Guid field, in the same shape as the equip ask. I am also assuming World.Sent returns the latest payload for that message name. Both need a look against the message definitions and the World helper. The assertions pin down three things: the outgoing unequip guid, the removal of the icon from the slot, and the restored worn state at the end. That final state is what the later tests depend on.